The decimal-place settings for order-item fields are spread across a namespace, so they cannot be reached through one name next to the order-level fields. Order-item fields should be grouped under the single name CamposDoItemDoPedido, and percentage formatting in the commercial-policy code must keep working.

Today this file imports the namespace Core.CasasDecimais.CamposDoItemDoPedido. FormatarPercentual calls DescontoDePolitica.ApresentarComSimbolo on Math.Abs of the value, so a negative surcharge is shown as a positive percentage with its symbol. Once CamposDoItemDoPedido becomes a type inside Core.CasasDecimais, that import no longer compiles. The new calculation code also wants to write CamposDoItemDoPedido.PrecoLiquido or CamposDoItemDoPedido.TotalDoItem, next to CamposDoPedido.

I could add a using static for the class, as the Core.Pedidos files do. But this file sits in namespace Core.PoliticasComerciais, which has its own DescontoDePolitica type. An unqualified name would probably bind to that type, and it probably has no ApresentarComSimbolo. So I import Core.CasasDecimais and write CamposDoItemDoPedido.DescontoDePolitica in full, which makes the meaning plain. Other files that import the old namespace need the same fix, and where both names are used, an alias or a full name to pick the right DescontoDePolitica. A test, through whatever public caller uses FormatarPercentual, should show that negative and positive values still give the same absolute text with the symbol.